In the marriage red-gift state check and the wine cooldown starter, the local and parameter names are generic (`flag`, `num`). This makes it hard to tell what each value means when reading or maintaining the code. Give them descriptive names without changing any behaviour.

The red-gift routine walks RedGiftList.list and sets a boolean as soon as one entry has state equal to 1. It then sends that boolean with the "Rsetmarryredgiftstate" notification. The boolean is called `flag`, which says nothing about what it tracks, so I will call it `hasRedGift`. TodoRemingCd takes a float `num` and uses it three times: to set cdtime, to set curwinecdtime, and to add to Time.realtimeSinceStartup to get the deadline. From that use it is a cooldown length in seconds, so `cdSeconds` fits. The doRemingCd timer registration stays exactly as it is.

I rename only these two local symbols. I leave the field names and the notification string alone, because changing them could affect other code. The parameter name is not part of the call signature, so callers of TodoRemingCd need no changes. The early return on a null list and the break on the first match stay the same. No test should see any difference. The notification payload and the cooldown fields must come out just as before.